The consumed-items grid on the inventory voucher form reads its quantity, alternate-quantity, sub-unit and price decimal settings from NewGlobalConstant.ConfInventoryVij. Sibling code on the same forms already calls formatting helpers through GlobalConstant. Having two configuration holders for the same voucher settings risks the grid showing values rounded to settings that differ from the rest of the application. The consumed-item rows, and the item image path in the related forms, should all read the inventory voucher configuration from the single shared GlobalConstant holder, so decimals and image folders are consistent everywhere.

Right now, when a consumed row is summed and rewritten, Qty and MainQty are formatted with QtyDecimal, AltQty with AltQtyDecimal and SubQty with SubUnitDecimal, all taken from NewGlobalConstant.ConfInventoryVij. ListPriceMU goes through KPCurrencyFormat with ItemPriceDecimal from the same object. The net price cell is then copied from the list price. The logic is fine. The problem is where the settings come from: the other consumed-grid loaders already call GlobalConstant.KPQuantityFormat but pass a decimal count from NewGlobalConstant. So one statement reaches into two configuration holders.

I want every read of ConfInventoryVij in these voucher forms to go through GlobalConstant. One option is a wrapper or alias that forwards NewGlobalConstant to GlobalConstant. That would hide the duplication rather than remove it, and a later reader could still assume the two differ. Pointing each call site straight at GlobalConstant.ConfInventoryVij is the simplest form, and it matches how the helper functions are already qualified. Which fields GlobalConstant.ConfInventoryVij exposes, and whether they are loaded the same way, still needs a look. If ImgItmFolder or any of the decimal fields were missing or loaded later there, the forms would either fail to compile or fall back to defaults.

The same replacement is needed in every place that reads this configuration: the image path built from ImgItmFolder for ItemImage and PictureBox1, and the ConFAU, ConFSU and FreeAU formatting in frmInventryVch and frmInventryVch_ReStr, including the KpGridW1 loader. Leaving even one NewGlobalConstant reference would keep the split alive. I should search the project for any remaining uses and decide whether the old holder can be retired. I am not changing the existing choice of QtyDecimal for FreeAU. That is a separate question.

A test should load a voucher with a consumed row and check four things. Qty and MainQty should show the same value rounded to QtyDecimal. AltQty and SubQty should use their own decimal settings. ListPriceMU should use ItemPriceDecimal, and NetPriceAllUnit should equal it. A second check should change a decimal setting on GlobalConstant and confirm that the grid follows it. The image location for the first row should be the folder, a backslash, the item name and ".jpg".